The start test feeds a whole script to the host program at once and splits the output on "-- " to find each screen. It cannot act on what a screen shows, and it cannot wait for something to appear. Tests should drive the game one action at a time, read the screen after each action, and run alongside a game server, so that login and account flows can be tested.

Today SplashThenLoginScreenAndEscapeAsksBeforeExit calls HostRun.Run with the full script "wait 4\nkey Escape\n". It then splits the combined output on "-- " and indexes screens[0..2]. That split depends on the marker never showing up inside a screen. It also means the test has to know every action before it starts, so it can't poll with WaitFor or read a one-time password from the server log in the middle of a run. The host program prints each screen with Console.Write, so there is no clean boundary between screens. I'll switch it to Console.WriteLine so each screen ends with an empty line. The Player helper can then read up to that line, interactively.

I'm rewriting this test to use a Player opened with no server. It checks the splash text in player.Screen, the login buttons after Do("wait 4"), and the exit confirmation with the disabled Guest Login after Do("key Escape"). The assertions stay the same; only the way the screens are collected changes. The using block makes sure the host process is told to quit or is killed. I should check whether anything else still calls HostRun before I drop it.